Every session-timeout redirect on the web pages currently writes an error entry to the operation log. That happens because the deliberate abort from ending the response gets caught and logged like a real failure. Timeouts should redirect quietly and no longer look like faults in the logs.

In Page_Load, a missing Session["LoginUserID"] leads to Response.Redirect(UrlTimeout, true). Ending the response that way throws a ThreadAbortException. The general catch (Exception ex) that follows catches it and writes it to the operation log as an error before the runtime rethrows it at the end of the catch. So every timeout leaves an error entry that is really normal control flow. The old comment even describes this. I want the abort to pass through untouched.

The simplest fix is a catch for System.Threading.ThreadAbortException placed ahead of the general one that only does throw. I prefer that to checking the exception type inside the general catch, or to passing false to Redirect. Passing false would let the rest of Page_Load and the page's handlers keep running after the redirect. The same pattern sits in several other pages, including the login page that checks Session["Language"], so each gets the same catch and its comment is corrected. A test should confirm that a timed-out request redirects to UrlTimeout and writes no error log entry. It should also confirm that real exceptions are still logged.